The FamilySearch helpers no longer build against our current shared data types. The fact-type, name-type, gender and parent-relationship mapping code uses enum members and namespaces that these types do not have, so the FamilySearch import and export path fails to compile. The mapping needs to line up with the real members again and keep its meaning. Custom facts still have to be marked as person or shared (couple) facts, Bat Mitzvah, Marriage Banns and Physical Description still have to round-trip, and parent relationship natures still have to come through correctly. Until this is fixed, FamilySearch sync cannot ship.

Right now this helper is written against a vocabulary that the shared enums do not offer. It flags custom facts with FactTypeInfo.User, Family and Shared. It falls back to FactTypeID.Custom. It maps FactTypeID.Aka, BasMitzvah, MarriageBanns and PhysicalDescription. It produces RelationshipNature.Biological, Sociological and Blood, and it has a case for Sex.Other. It also imports namespaces such as the NextDB workflow, the DB facade alias and the logging interfaces, which this file probably does not need. My approach is to go through each reference, find the member that carries the same meaning in the real types, and drop the using directives that are not needed.

For custom facts the meaning carries over directly. A fact private to one person is marked Person with Custom. A fact whose type is on SharedCustomFSFactTypeList becomes Union with Custom, because Union is how the enum expresses a fact shared by a couple. The starting value becomes FactTypeInfo.Custom, so the later `|= Custom` is redundant but harmless. I would rather keep each branch stating its full flag set than tidy that away, because then each branch reads correctly on its own. When GedcomX gives OTHER or an unmapped type, the fallback id becomes FactTypeID.UserDefined.

In the fact maps, the changes are mostly renames: BatMitzvah, MarriageBann and Description. I need to change both directions, _fsFactTypeMap and _factTypeMap, so that a round trip stays symmetric. One case is not a plain rename. In our enum, Nickname has the same id as AKA. If I keep adding both to _fsNameFactTypeMap, Dictionary.Add will throw a duplicate-key exception the first time the map is built, and that would break every name export. So I keep only the AKA entry. Outgoing nicknames will then go to FamilySearch as AlsoKnownAs, and I leave a comment explaining why. The inbound _factNameTypeMap can still map NameType.Nickname to FactTypeID.Nickname, because duplicate values are fine there.

For relationships, BiologicalParent maps to Natural and SociologicalParent maps to Other. The default for a parent-child link with no qualifying fact becomes Natural. The closest alternative would be Unknown, but the code already returns Unknown in its earlier guard, so Natural is the right "ordinary" answer. In the gender switch, the Sex.Other label goes away. Values that fall outside the listed cases still reach default and become GenderType.Intersex, so the behaviour does not change.

Other code has to move with this. The incomplete-download dialog uses the message box API, which now takes Image.Warning and a cancelButton argument, and returns a button index instead of a bool. Its check becomes "equals 1", meaning the Import button. Its comment also needs updating to say that Import is the button at index 1. I still need to check the other callers of these maps and of GetNature, to make sure none of them relied on the old Nickname outbound entry.

Tests should pin down several behaviours. Both fact maps and both name maps must build without throwing. BatMitzvah, MarriageBanns and PhysicalDescription must survive a round trip between GedcomX and our ids. FactTypeID.Nickname must export as AlsoKnownAs. An unknown FamilySearch fact must yield UserDefined. A custom fact with an extended-type label must get Person plus Custom, and one on the shared list must get Union plus Custom. For relationships, biological, sociological and unqualified parents must give Natural, Other and Natural respectively. Finally, the dialog must treat only index 1 as confirmation.